The value-to-colour converter fails when the range's minimum equals its maximum, because the blue/red scaling cannot represent the result. That degenerate range should give a valid colour, full red, so that a flat range does not break the binding.

The converter measures how far the value is from max as `dist`, then scales that distance into 0..255 for blue. It does this with `(255 / diff) * dist`, then casts to byte, and red gets the remainder. The comment already admits the problem: when min equals max, `diff` is zero, and the result cannot be cast. Depending on the numeric type of `diff`, that is either a divide-by-zero or an unrepresentable infinity or NaN. A zero-width range is a plausible input, for example a series whose values are all the same, so it needs a defined answer.

I'm guarding this right at the scaling step. When `diff == 0`, `blockWidth` is 0, so red comes out as 255 and blue as 0: full red. I'm not making broader changes to clamping. Out-of-range values keep their current, documented behaviour, and I'm only updating the comment to say so. A test should check that min equal to max gives R 255 and B 0, and that the 0/10/5 example still gives 127 blue and 128 red.